Instrument correction is now recorded in a spectrum's applied processing as an instrument factor and/or an instrument offset. The old "finished" and "unconditional" markers no longer apply, so IsInstrumentCorrected misreports corrected spectra. It should report true whenever either the factor or the offset has been applied.

IsInstrumentCorrected currently checks MeasurementConditions.AppliedProcessing for InstrumentCorrectionFinished or UnconditionalInstrumentCorrection. The processing-type enum is being reworked so that instrument correction is expressed as two separate steps, InstrumentFactor and InstrumentOffset. Once spectra carry those keys instead, this check probably stops recognising corrected spectra. The attributes built on it would then treat them as uncorrected. I keep the same OR shape: either marker alone counts as corrected, and the two carry equal weight. I considered requiring both, but a spectrum with only a factor or only an offset has still had a correction applied. The doc comment needs rewording to name the new markers.

Other places still need a look for any references to the old enum members, such as processing pipelines, serialisers and stored data. Tests should cover four cases: only InstrumentFactor gives true, only InstrumentOffset gives true, both give true, and neither gives false.